When a protocol is created in ФГИС, its id is replaced with the id the service returns. That silently changes the caller's object and makes ProtocolBiId in events wrong. The caller's protocol should keep its own id, and the service id should be used for sending.

Right now, once the create call returns, the code writes responseCreate.Id.Value into protocol.Id and then stores the same value in protocolFgisId. The send step then passes protocol.Id to Protocols.SendAsync. So the caller's object is mutated as a side effect. Every later event reports the ФГИС id as if it were the local protocol id, while the ФГИС-side id is already tracked separately in protocolFgisId. Mixing the two identities is the bug. Any caller that keys on its own protocol id after this call would look up the wrong record.

I drop the assignment to protocol.Id and send with protocolFgisId.Value instead. That is correct because the null check on responseCreate?.Id has already thrown if the id is missing, so the value is present. I rewrite the comment to say events carry the service id in ProtocolFgisId. The event arguments built further down still need a look, to confirm ProtocolBiId comes from protocol.Id and ProtocolFgisId from protocolFgisId. A test should check that protocol.Id is unchanged after create-and-send, and that SendAsync receives the id returned by create.